The web-user data access in the Seguridad layer fails when it is used while a database transaction is open. Changing a user's password and the user lookups (filter by name or RUT, user by worker, user by company and worker, user branches) run their stored procedures outside the caller's transaction. On a connection with a pending transaction they can error out. Where they do run, they do not see or join the caller's uncommitted work. These operations should take part in whatever transaction the data-access object is working under, so that multi-step security operations stay consistent and can commit or roll back as one unit.

Right now every method in this web-user data-access class calls UtilsDB with just _connection, the command type, the procedure name and the parameters. That covers ChangePassword, which goes through ExecuteNonQueryReturn with wSP_UsuarioWebCambiarContrasena, and Filter, SelectUsuarioByTrabajador, SelectUsuarioByEmrpesaAndTrabajador and SelectUsuarioSucursal, which go through ExecuteDataset. The class evidently holds a _transaction alongside _connection, but these calls never hand it over. So the commands UtilsDB builds carry no transaction.

That is the cause of the trouble. With SqlClient, once a local transaction is pending on a connection, a command on that connection must have its Transaction set, or execution throws. So any caller that opens a transaction and then asks this class for a password change or a lookup probably gets an exception rather than a result. Even if a call gets through some other way, it would not run inside the caller's unit of work. A password change could not be rolled back together with the rest of the operation, and a lookup could not see rows written earlier in the same transaction.

The fix I want is to pass _transaction through the UtilsDB overloads that accept a transaction, right after the connection. The sibling Seguridad class that does SelectAll and SelectByPK gets the same treatment. So do several Remuneraciones classes that use ExecuteDataset and ExecuteDataReader. Using that existing overload keeps the calling pattern uniform across the data layer. Another option would be to build SqlCommand objects here and set Transaction by hand. That would duplicate what UtilsDB already does and break the style of every other method. Opening a separate connection for these calls is not an option either, because it is exactly what keeps them out of the caller's transaction.

The main edge case is that _transaction is probably null when the object is used without a transaction. The transaction-taking overloads in UtilsDB have to accept a null transaction and behave as before, running on the bare connection. I still need to look at that and confirm it. Otherwise this change breaks every non-transactional caller. I also need to check that the transaction passed belongs to the same connection, since a mismatch makes SqlClient throw. The parameter handling stays as it is: int.MinValue and empty strings still map to null, and the VarChar sizes do not change.

Beyond these five methods, I should go over the rest of this class, including the method between SelectUsuarioByEmrpesaAndTrabajador and SelectUsuarioSucursal, for any other UtilsDB call that still omits the transaction. Any holdout would fail the same way inside a transaction. The catch blocks just rethrow, so that behaviour is unchanged. I also want to make sure this file compiles against the overload signatures in UtilsDB for both ExecuteDataset and ExecuteNonQueryReturn.

A test should open a connection, begin a transaction, and give both to the data-access object. It should call ChangePassword and then a lookup such as Filter within that transaction, and check that neither throws. It should roll back and confirm the password is unchanged. In a second run it should commit and confirm the change persists. A third case should use the object with no transaction at all and check that all five methods still return the same results as before, which pins down the null-transaction path.